Nothing automated checks what the product card writes back to the database when it is saved. A regression in how barcodes or goods-info profiles are stored would go unnoticed until a user meets it. I want a test that opens the card for an existing good, adds a profile and makes it the default, and enters more barcodes than the goods table has columns for. It should then save and check exactly what lands in both tables.

The existing tests in this class stop at loading goods through `GoodRow.LoadGoodRowsByString`. None of them exercise `GoodRowDetailsViewModel`, the card built from a loaded `GoodRow`, so its save path is untested. I'll drive the card the way the UI does, through its commands: `AddNewProfileCommand`, `SetAsDefaultCommand` after picking `SelectedProfile`, and `AddBarcodeCommand` followed by editing the last barcode's `Code`. That covers the real wiring rather than poking at fields. `SaveChanges` is probably not public, so I'll invoke it through the `Warehouse.Call` helper rather than widen its visibility just for a test. The test file needs the `InvoiceKazakhstan.Models.ViewModels` namespace imported.

The assertions pin down several things. A fresh card for a new good has exactly one profile, named after the good and marked default. An added profile gets the good's name with a "(1)" suffix. Choosing it as default clears the flag on the first profile, so exactly one row has `IsDefault` 1 among rows with `IsDeleted` = 0. The goods table has `BarCode1`, `BarCode2` and `BarCode3`. The expectation "A1 B2 C3,D4" pins that with four codes the extras are comma-joined into the third column and not dropped. Using `Warehouse.Unique` and a freshly created good keeps the rows isolated from other tests. Ordering the profile query by `ID` makes the comparison deterministic.